The member-plus sales report summed by item has no query of its own. The service builds its filter parameters, but it has no SQL that uses them together with the member, branch and item data permissions. The report should sum quantity and amount per item and per top-level branch from the sales flow of renewal (VPS) members. It should honour every filter the user fills in and show an operator only the members, branches and items they are allowed to see. Without this, the report cannot give trustworthy, permission-respecting totals.

Right now RptVipPlusSaleItemSumAppService sets up _sysVipSet in its constructor and builds parameters in GetParams, but it has no GetSqlString override. The query that is supposed to consume those @ parameters and apply the grant rules therefore does not live with the class. The sibling class, brand and card-type item reports need the same override. I want all of them to share one shape so the filter and grant logic stays in one place and doesn't drift between copies.

The query joins t_rm_saleflow, t_rm_vip_info, t_bd_item_info and t_bd_branch_info. It limits rows to spec_flag 'VPS' and groups by item and LEFT(a.branch_no, 4). Returns (sell_way 'B') subtract quantity and money, and sell_way 'C' adds nothing to money. Unlike the class and brand reports, the item report wraps the grouped select in an outer SELECT * FROM (...) aa. The shared where-builder takes two builders, and probably some of the parameters from GetParams filter on aggregated columns and so must sit outside the GROUP BY. I only emit " WHERE 1=1" plus those conditions when the outer builder is not empty. Otherwise the outer placeholder stays blank. I still need to check which parameters land in the outer part.

Operator "1001" skips the member and branch grant. Everyone else goes through AppendGrant, which uses GetGrantBranch, IsVipManageByAreaActive on _sysVipSet, the vip_otherbranch_qty setting and IsBranchHeader. This finally gives _sysVipSet a reader. If SetItemGrant returns false, I append " AND 1=2" so the report is empty rather than unfiltered. The text is assembled with string.Format, but braces in the condition text are arguments and are inserted as they are; only braces in the sql literal itself would break it.

Tests should check four things. VPS rows only. Correct signs for 'B' and money ignored for 'C'. Grouping by item and four-character branch prefix. The outer WHERE appears only when outer conditions exist. Tests should also confirm that "1001" bypasses the member and branch grant, and that a failed item grant yields no rows.